The command console that drives the running game can click objects, tap coordinates, type into fields and press keys, but it has no way to drag one object onto another. That leaves out anything the player does by dragging, such as moving a crew cell onto a table in the hangar. The console should be able to drag a named item onto a named target, and its help text should list the new command. The hangar tests already simulate this drag by hand, and they should be able to share the same behaviour instead of keeping their own copy.

Right now the console's command switch handles click, tap, key, type, wait, screen and quit, and anything else prints the help line. Click is a public helper that sends OnPress true, steps the host, then sends OnPress false and OnClick and steps again. The hangar tests have a private Drag that sends the NGUI sequence by hand: OnPress true, a step, OnDragStart, setting UICamera.hoveredObject to the table, OnDrag with Vector2.one, OnDragEnd and OnPress false.

I want to lift that sequence into a public static Drag(GameObject item, GameObject onto) on Program, next to Click, so that the console command and the tests use one code path. The test's Drag then becomes a thin wrapper that calls Program.Drag and keeps its own Host.Wait(1). I also want to send OnDrop to the target after the release, because a receiver that listens for OnDrop and not for hovered-object state would otherwise never see the drop. Then I step the host once, the same way Click ends.

The new "drag" case looks up words[1] and, if a third word is present, words[2]. If either lookup fails, it prints "No active object" followed by the missing name, or "to drop on" when no target was given, and returns. I still need to check how words.Length below 2 is handled for the other commands, because words[1] is read without a bounds check. The help string gains "drag NAME ONTO". The existing hangar drag tests should still pass through the shared path, and that pins down the behaviour.